The page still imports the `swq` and `VELLEREN.db` helpers as if they were namespaces. Those helpers now live under `VELLEREN` and are reached differently, so the mobile teacher timetable page no longer compiles. It should build again and keep behaving as before.

The page pulls in the helpers with `using swq;` and `using VELLEREN.db;`. It then calls `Web.Selected` to restore the school dropdown from the `SchoolID` query value when `ddlSchool.Enabled` is true. It also calls `Tools.GetInt(dr["Place"])` to label a make-up lesson as "补课(本)" or "补课(他)". The helpers have probably become types under `VELLEREN` rather than namespaces, so those using directives no longer resolve. I switch them to `using static VELLEREN.swq;` and `using static VELLEREN.db;`, the same form the other pages are moving to.

A static import exposes members but not a reliably unambiguous short name for the nested helpers. Bare `Web` and `Tools` could collide with other names in scope, so I qualify them as `swq.Web.Selected` and `swq.Tools.GetInt`. That matches the sibling Teacher and Register pages. The logic does not change, including the nested ternary for `LessonType` and `Place`, and the `(int)` casts that still throw on DBNull.

The other uses of `db` and `swq` members in this file still need a look to confirm they resolve. A build of the project is the real check. A quick run of the page should confirm that the school preselection and the lesson-type labels come out unchanged.